The product screens keep the extra search condition they add to the base product query in a field called `SubString`. The name reads like the .NET `Substring` method or "part of a string," not "the SQL filter currently applied to the grid," so anyone tracing a search or dropdown filter has to work out what it holds. Please give the field a name that says what it is, here and on the customer-wise product rate screen, which has the same field. Searching, filtering and what the grid shows must stay exactly the same.

In this form, every way of narrowing the product grid ends the same way. The search-by handler checks `cbSearchBy.SelectedItem` against "STOCK", "HSN", "UOM", "PRICE/UNIT", "GST", "GROUP NAME", "COMPANY NAME" and the item-name option. The Return handler on `txtWithAllTax` and the `SelectedIndexChanged` handlers for `cbCompanyName` and `cbGroupName` do the same job. Each one builds a fragment beginning with "and ..." and stores it in the class field `SubString`. It then calls `DisplayData(Qry + SubString)`. The comment already explains that `Qry` ends in a WHERE clause, so the field is always a SQL filter condition appended to it.

The problem is the name. `SubString` sits next to `Qry` and looks almost like `string.Substring`. That suggests a slice of some other string, not a WHERE-clause fragment built from user input. Readers have to open every assignment to learn what it holds. I want the name to say "filter clause" directly, so I'll use `filterClause`. It pairs naturally with `Qry` at every `DisplayData` call.

One option the code invites is to go further and turn the field into a local in each handler, since most handlers assign it in full right before using it. I'm not doing that here. It is a class field, and I haven't confirmed that nothing else reads the last applied filter, for example a refresh after an update. That needs a look before the scope changes. A pure rename keeps behaviour identical and keeps this change easy to review. Renaming `Qry` could also help, but it is a separate concern and I'm leaving it alone.

The customer-wise rate screen, `ProductRateCustWise`, declares its own `private string SubString`. It is a separate field in a separate class, so renaming it there is for consistency only. I'll rename it and every use of it in that class, so both screens use the same vocabulary for the same idea. In this form the declaration sits between the `txtWithAllTax` key handler and `cbGSTpercent_SelectedIndexChanged`, with no access modifier. I'll keep its position and default empty value and change only the identifier.

Edge cases are mostly about completeness. Any reference I miss is a compile error rather than silent misbehaviour, which is reassuring. Still, I'll search both classes for the old name, including comments and any designer or partial class files, so nothing stale is left behind. The SQL text itself must not change. The leading spaces, the "and" prefixes, the `N'%...%'` patterns, the quoting and the calls to `SqlText` and `SqlNumber` all stay exactly as they are. The branch where no search option matches must also behave as before and append whatever the field last held. A rename preserves that automatically.

To verify, the project should build cleanly with no remaining references to the old identifier. A behavioural check should show that each search option and each company or group dropdown selection produces the same query string passed to `DisplayData` as before. It should also show that the grid shows the same rows for the same inputs, on this form and on the customer-wise rate screen.